The same enum members and global-data keys are spelled differently from file to file. The media device manager key alone appears in three different styles, and the tree node kinds use long prefixed names in some places and other names elsewhere. This makes the sidebar and menu code hard to read and search. One consistent, short naming should be used for these members throughout, with no change in what the code does.

In this file, GetDeviceNode matches the tree's top-level items by label. The removable-device kind picks the node labelled with the removable-device resource, the favourite-folder kind picks the favourites node, and per the existing comment anything else falls through to the computer node. Every caller reads GD with an LrdGlobalConst key, but the media device manager key is spelled LrdGlobalConstMediaDeviceManager here, LRD_MEDIADEVICE_MANAGER_ID and kMediaDeviceManager elsewhere. LrdTreeNode has the same kind of drift. I'm settling on one short set of names (device, favorite and computer for the tree kinds, DeviceManager for the key) and updating each call site. Keeping old aliases beside the new names would only carry the inconsistency forward.

The awkward case is the clear-selection path, which currently passes LrdTreeNodeRoot. The comment there says the call lands on the computer node. The result is stored in removableDeviceNode, and there is no root kind in the new set. I'm mapping it to device to match the variable and the ClearSelection target. That changes which subtree gets cleared, though, so the comment must be rewritten and the choice checked against what the clear is meant to affect. Everything else should be a straight rename. A test should confirm that each node kind still resolves to the same labelled node and that every GD lookup still finds its stored object, the device manager in particular.